The plugin's frontend no longer lines up with the host application's business-layer API. The shop code now has to come from the DBM accessor instead of DB. Other members have been renamed or reshaped as well. The plugin must build and behave as before against the updated API.

In the promotion-validity override, the trace message reads the shop code from BL.DB.ShopCode. In the host's updated business layer, the shop code probably lives on BL.DBM, so this reference, and the matching one in the unconfirmed-transaction cancel path, have to move there. The till ID stays on BL.DB.Till.ID. This is only a switch of accessor. The log text, the format arguments and the delete-then-insert order that follows are all unchanged. That includes the existing hazard that a failed insert leaves the shop with no validity row.

The same API update affects other files too. KSM.Enabled becomes IsEnabled. IsKeyDisabled(29, id) becomes GetDisabledElementsByType(29).Contains(id). GetArticlesNumber now takes the business layer. I'd fix these together rather than add local shims, so the plugin tracks the real API. A test should check that the override trace and the cancel call both receive the same shop code as before.